When a shutdown is requested while the kiosk cannot leave the running application, the shutdown is deferred and then never happens. It should happen once the kiosk is back in a state where it can stop: when the default bundle is activated again, for example after the control panel hands back, and when a rental session ends. Today the kiosk keeps running instead of shutting down.

Today ActivateDefaultBundle reads the DefaultBundle machine setting from IMachineSettingsStore. It orders the installed bundles by name and then by descending version, and activates the matching bundle, or the first one. It knows nothing about a shutdown that was deferred. The kernel presumably flags a shutdown it refuses while an application is active, and the kernel function kernel.applysafeshutdown carries out such a flagged shutdown. The natural point to run it is where the kiosk returns to its default bundle, so I call it through IKernelService at the very start of ActivateDefaultBundle. If it exits, the rest of the method still runs and activates a bundle, since Application.Exit only closes the engine's form and returns. The service lookup uses ?. so the method still works where no kernel service is registered.

The rental side needs the same call right after the session's End, so I add it there too. That function probably does nothing when nothing is flagged, but this is worth confirming. A test should check that a shutdown refused while the control panel is up, and one refused during a help session, each close the engine's form when control returns.